Several getters and property accessors in the NDK classes store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The accessors should return their results directly, and behaviour and the explanatory comments should stay as they are.

Right now getSymbolRotate and getSize each call GetParamRotate or GetParamSize, assign the result to a local named result, and return that local. The SymbolRotate and Size property getters repeat the same pattern around getSymbolRotate() and getSize(). The logo and font classes do the same with a retval local for rotation, Font and Color. The temporaries are never inspected or modified. The only thing they do is add lines, so the fix is to return the call expression itself. The comments explaining that GetParamRotate and GetParamSize merge the fixed value with the Ex field reference stay, because they carry the real information.

I considered turning the properties into expression-bodied members. That would touch the setters and change the file's existing style more broadly, so I am leaving it. The cleanup is purely syntactic: the same methods are still called, with the same arguments, so the effective values returned should not change. Existing tests on SymbolRotate and Size, where an Ex reference overrides the raw field, should keep passing unchanged, and that is what a check should confirm.